The transaction entry form misbehaves in several ways. Excel uploads of .xlsx files, or files with upper-case extensions such as .XLS, fail or are rejected. Choosing a sheet by number can pick up a named range instead of a worksheet. After an edited row is saved, a new transaction can reuse that row's reference number without the duplicate warning [10255]. Clicking Edit or Delete in the grid can act on a different row than the one clicked. Resetting the form leaves the old particulars text in place. Each of these should behave as a user would expect.

The Excel reader picks a provider by file extension. The ACE string for newer workbooks still says "Excel 8.0" in its extended properties, which is the old binary format and does not suit .xlsx files. The extension comes straight from Path.GetExtension and is compared exactly, so "Book.XLSX" goes to no branch. The file-browse handler has the same exact comparison against ".xls" and ".xlsx". I'll set the ACE string to "Excel 12.0 Xml" and lower-case the extension with ToLowerInvariant in both places. That is simpler than adding upper-case labels to the switch, and it matches what the other upload forms need too.

Sheet choice uses txtSheetNo as a 1-based index into the schema table's rows. That table can also list defined names and filter ranges, not only worksheets, so "sheet 2" may not be the second sheet. Worksheet entries end in $, or in $' when the name is quoted because it has spaces. So I'll index into dtExcelSheet.Select with a LIKE filter for those two endings. An index past the end still throws inside the existing try, which keeps the current catch behaviour. The order of the result probably follows the schema rows, which I should confirm against a real workbook.

The duplicate-reference check skips the grid row whose TemplID matches indexRow, so an edit does not clash with itself. But indexRow is only meaningful while the button reads "Update". After saving an edit, btnAdd goes back to "Add Transaction", while indexRow seems to keep pointing at the edited row. A new entry with that row's RefNo then slips past the check. I'll skip the self-row only when btnAdd.Text is "Update", and compare against every row otherwise. Keying off the button text is a little fragile. Still, the form already uses that text as its mode flag, so adding a separate mode field would mean more state kept in sync for no gain here.

Both cell-click branches on dgvBBCodes read SelectedCells[0].RowIndex. That may be a stale selection rather than the cell the user just clicked, and it throws if nothing is selected. The event already gives e.RowIndex, and the button branch already checks it is at least 0. So I'll use e.RowIndex directly; the edit branch then selects that row itself. The templates grid has the same pattern and needs the same fix.

In the reset block, where txtAmount is cleared and the button text is restored, txtParticulars is also left behind, so it needs clearing too. For tests, I want the scenario of editing R2, saving, and then adding a new row with RefNo "R2". That must show [10255] and leave the grid at two rows. A check that the edit path still allows keeping its own RefNo would pin the other side of the condition. Tests on the Excel path, with an upper-case extension and a workbook holding a named range, would also help if the test setup has the OLE DB providers.